The inflater's two state checks in the zip entry enumerator have unclear symbol names, ᐄ and ᐅ. Callers need a comment just to know that one means a dictionary is needed and the other means decoding is finished. Give them readable names so the read loop explains itself.

The enumerator's read loop calls inflater.ᐄ() and throws InvalidOperationException when it is true. It calls inflater.ᐅ() to decide that the stream has ended, sets length to 0 and breaks. After the loop, a non-positive length with ᐅ() false is an error. The zero-count read path calls this.ᐅ() before calling ii() to advance decoding. The inflater class documents these checks: ᐄ always returns false because raw deflate has no preset dictionary, and ᐅ is true when x == 11 and windowFilled == 0.

I'm renaming them to IsNeedingDictionary and IsFinished at the definitions and at every call site. I'm rewording the comment so it states the meaning rather than decoding the symbols. Keeping the old names and adding wrappers would leave two names for the same thing. This is a pure rename, so the logic and exceptions stay identical. I still need to search the project for any other callers of the old names. Existing tests around end-of-stream and zero-length reads should pass unchanged.